The "no value" member of our enums is spelled differently from enum to enum (Undefined, NONE, Empty), and some skill names have been settled differently. Recipe authoring should use the settled skill names: a new recipe defaults to Artifice, and a recipe with no skill is still refused.

The recipe entry defaults its skill to SkillId.Crafting. Validation rejects a recipe whose skill is SkillId.Undefined or fails Skill.IsDefined on its byte value, and returns "trains no skill. A recipe pays its experience in the skill it needs." The skill enum is probably being renamed together with its "nothing" member, since the code that uses it elsewhere now switches to SkillId.None and Cooking. Until this file is updated it refers to names that will no longer exist. I keep the same meaning and only swap in the new names: Artifice as the default, None as the "no skill" sentinel. I do not add a separate check for the empty value, because IsDefined already covers out-of-range bytes.

I still need to check whether serialized recipe assets store the enum by number. If the numeric values moved during the rename, existing data could quietly change skill. A test should pin three things. A default recipe validates cleanly. A recipe set to None gets the "trains no skill" message. A byte outside the defined range gets the same message.